Two things go wrong in the story player. When autoplay is on and a page's text box has no narration clip, the book stops turning pages instead of moving on. In a comprehension quiz whose answer list has empty or repeated entries before the right answer, choosing the right answer is not accepted, so the stage never completes. Autoplay should keep turning pages past silent text, and the intended answer should stay the correct one however the list is tidied. Both need tests in the story and comprehension suites.

For the quiz, the answer constructor checks `correctAnswerIndex` against the raw answer list and then stores it unchanged. But `this.answers` has already had empty and duplicate entries removed, so the stored index can point at a different answer or past the end. With "a bird", "", "a bird", "Bella the bear" and index 3, the cleaned list has two entries and index 3 matches nothing. I want to map the index by text: find where the raw answer at that index now sits in the cleaned list. A duplicate maps to the first copy, which has the same text, so that is fine. An empty correct answer is not found, which leaves the index invalid, and the comment should say so. Remapping by text is better than counting removed entries before the index, because it handles duplicates without any extra rules.

For autoplay, I think the narration code calls `Stop()` straight away when there is no clip. That happens inside the same call as Play, so listeners probably hear Stopped before Playing, and autoplay then waits for an end it has already missed. Waiting one frame before `Stop()` keeps the events in order. Other parts of the story code also get small fixes alongside this, and I still need to check how they interact with these two.

The tests should pin down both fixes. One opens the book, sets the Page1 text's `AudioSource.clip` to null, clicks AutoPlay, waits 6.5, and expects page index 2. The other registers that quiz under "Letters/B/Quiz" and removes it again in a finally block. It clicks the second answer view and checks that only "a bird" and "Bella the bear" are shown and that the "stage completed" analytics log appears.